In the 24-value branch of the link report display, the flag that marks any subband SNR shown in red has a name that does not match its job. It should be renamed to say it tracks a bad subband, so future readers are not misled. Behaviour must stay the same.

When SubbandSNR has length 24, the code loops over the 24 labels. Each SetText call returns a colour, and if any returned colour is Color.Red a local flag is set. After the loop, that flag turns _subbandSNR_Label's ForeColor red. The flag is called whiteOut, which says nothing about what it records: that at least one subband came back red. Anyone reading the code has to work out its meaning from how it is used. I am renaming it to badSubband.

This is only a local rename inside the one branch, so no signatures or callers are affected. The logic stays as it is: the flag starts false, a red result sets it, and the header turns red after the loop. A test, if there is one, should check that one red subband still makes the header label red and that all non-red values leave the header alone. Other files in the change probably need their own check.